Some field handling in the Word tools does not yet reach fields that sit in a shape's text. A text box or a group of shapes can hold fields, and these should be handled the same way as fields elsewhere in the document. That includes fields in grouped and nested-group shapes. Separately, the co-authoring lock helpers depend on the compiler inferring the loop variable's type. The wanted outcome is that they compile and behave the same without relying on that inference, with the loop variable's late-bound nature stated plainly.

GetOtherAuthorsOnDocument and the range/shape lock helper both iterate doc.CoAuthoring.Locks with a bare For Each lock In. The comment already says lock is Object and that Owner.IsMe is read late-bound and passed through CBool. That only holds while inference hands back Object for this COM collection. I want to declare lock As Object explicitly so the loop no longer depends on Option Infer and the late binding is visible where it happens. The body, the HashSet de-duplication and the early return when both rng and shRng are Nothing stay exactly as they are. The same explicit-typing cleanup appears in other loops across the project, so this is part of a wider pass.

For shape fields, I add a private shared helper next to the story-range loop. It takes a shape and an Action(Of MsWord.Field). If the shape's Type is msoGroup, it recurses into every member of GroupItems, which also covers groups inside groups. Otherwise it enters the text only when TextFrame.HasText is true and invokes the action for each field in TextFrame.TextRange.Fields. I use a callback rather than returning a list so callers can act on each field directly, as the existing loops do. I still need to check that every shape kind reaching this helper exposes a TextFrame without throwing. Pictures and some inline objects probably need a look.

Because the helper takes a single shape, a caller in the same class still has to pass each of the document's shapes into it. Tests should cover a plain text box with a field, a group, and a nested group, each with a field. They should also check that shapes with no text are skipped, and that the lock helpers return the same author sets as before.